The platform-services helpers for tracking, achievements, in-app purchases and alerts are now under the CALVAVEX_ prefix, not SMG_. The base menu screen and its subclasses still call the SMG_ names, so they need updating to keep analytics, the achievements list and the store working. Screens should also be able to build their title bar without saying anything about money display.

The base menu screen calls SMG_Tracking.Event when the player opens the iAP screen, with the "UI", "Open", "iAP screen" labels, and calls SMG_ScoresAndAchievements.AchievementsShowAll on the up phase of the achievements button. The helpers are moving to the CALVAVEX_ prefix, so these calls have to point at CALVAVEX_Tracking and CALVAVEX_ScoresAndAchievements. The arguments and event labels stay exactly as they are, so existing analytics keep matching. Every other SMG_ reference in the project also has to go: the save-slot select and delete events, the IAP screen's availability, pending, price and purchase calls, its ShowAlert, and the revive event in the hero grid cell. Even the doc comment on the SKU table should be updated so the names stay consistent.

I'm also giving showMoneyObjects in createBaseElementsWithScreenTitle a default of false. Callers that want just a title can then leave it out, and existing callers that pass it explicitly behave the same. A build check should confirm no SMG_ symbol remains. A quick check that the achievements list and the iAP screen still open would also help.